No test today follows a won battle arena through time. After a player wins an arena, it should stay owned until the first defense it loses. Each defense it holds before then should show a badge on its map point and leave a reward the player can claim. When that first lost defense comes due, the point should go back to not owned and play its lost transition.

I want this covered end to end: the server, the session, the profile, the arena's map point and the passing of time, all without errors in the log. Tests that move the clock forward must not leave the game's server time changed for the tests that run after them.

This fixture already starts a game against a test server and runs flows through SessionManager and Profile. It stops the game and clears Bank.catalog in teardown, but nothing checks what an arena does over time. Defense records come back as battleArenaLogs, each with an availableAt time. The map point's state, its badges and its transition animations depend on the server time compared with those times. A bug in that comparison, in which record counts as the end of ownership, or in the claim flow would go unnoticed. The behaviour only shows once time has passed, so the test has to move time itself.

Time lives in three places, so I will write one small helper, pass, that moves them together. It adds to the test server's ClockAhead, pushes the game's server time forward through TimeUtility.SetServerTime, and steps the engine by the same amount. It then steps another ten seconds so any running transition or badge refresh can finish. Because the server time is now changed in the middle of a test, teardown must set it back to TimeUtility.DeviceTs. Otherwise the next test would start in the future. That teardown reset needs the GameDataModel namespace imported here.

I will build the map point by hand, not load the map scene. This follows how the battle tests already build controllers, with BattleTests.Child and Boot.Set. The point is a BattleArenaController for event "3" with unlock level 1. It has a landmark controller with its locked, notOwned, owned and updated objects and text meshes, a badges controller with own and defense rewards, and a transitions controller for won and lost. The transition players should have no clips so their animations end at once. BattleTests.Clipless does exactly that, so I will make it internal rather than copy it. The object stays inactive until it is fully wired, so Awake or OnEnable see complete fields. Then the test calls DisplaySelf, as the region does for its event points.

The test data decides the timeline, and I should state it in the comments. Every defense lies in the future right after the win. Defense record 1 is held. Record 3 is the first one lost. Profile.GetLatestBattleArenaLogLost should return a log whose defended is false. The claim grants bundle 2, which is 5 gems and item "1011", a power boost, alongside the ownership gold. If the fixture data differs, these assertions are where it will show. I should check the server fixture before relying on these numbers.

The test has to pin down the following. Right after the win the point is OWNED, no log is yet available, and the defense badge is hidden. Just past the earliest availableAt it is still OWNED and the defense badge is active. Claiming through ClaimBattleRewards gives a GEMS reward whose source is BATTLE_ARENA_DEFENSE, and the gem count rises by exactly 5. The player then holds one of item 1011, and that first log is marked claimed. Just past the lost log's availableAt the state is NOT_OWNED and the lost transition object is active.

The whole sequence runs inside GameDataTests.Logged for exceptions, and the list it returns must be empty. Controllers that swallow errors in Update would otherwise let a broken refresh pass. Until waits on the asynchronous server replies, both for the battle result landing in Profile.battleArenaLogs and for the claim.